In the Hoot code that processes study sets and word probabilities, several statements carry casts that do nothing: they convert values to the type they already have. This makes the code noisier, suggests conversions that never happen, and triggers "redundant cast" warnings from the IDE and analyzers. I want these casts cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same.

There are four spots, and in each the cast is the identity. The `asker` results from the two Yes/No prompts are cast to `DialogResult` even though `MessageBoxEx.Show` probably already returns `DialogResult`. Before I drop those casts I need to confirm that return type. If it returned something else, removing the cast would stop the code compiling rather than quietly change what it does. In `FindMaxValue`, the selector casts `x.Rank` to float. That is only redundant if `Rank` is already a float and if `FindMaxValue` takes a float-returning selector, so I still need to check both. If `Rank` were an int, removing the cast could change which overload or generic type gets inferred. The last one is in the letter-probability loop: `count * (distribution / tileCount)` is cast to float. `distribution` is declared float, so the division and the product are float as long as `tileCount` is not a double, which I still need to confirm.

I am only removing casts and leaving everything else as it is. The explicit `(int)` on the `max` result stays, because it really converts something. The dialog defaults and the 60000 ms timeouts do not change. No other code needs to change, since every type stays the same. This change needs no new test. What I do need is a clean build with the redundant-cast warnings gone in this file. The existing rescale and hook-probability paths should give the same numbers as before.